The PowerPoint COM service is full of bare -1 and 0 literals standing for Office's msoTrue and msoFalse. Some carry explanatory comments, some don't, and a few locals have misleading names, such as a read-only flag called isFromReadView. There are also redundant casts on return statements. I want this cleaned up into readable, consistently named code with no change in behaviour, so future edits to the COM glue are less error-prone.

In ListOpenWindows, the read-only check is `(int)pres.ReadOnly == -1`. The result lands in a local named isFromReadView, even though it is just the ReadOnly property and feeds IsReadOnly. The same -1 comparison is repeated across the service for ReadOnly, Saved, Visible, HasTextFrame, HasTable and Font.Bold. 0 is passed for msoFalse, sometimes with an inline comment. I'll compare against named MsoTrue/MsoFalse constants everywhere instead of relying on comments. I'll rename isFromReadView to isReadOnly to match the field it fills.

The explicit `(IReadOnlyList<OpenPresentationInfo>)results` casts on both return paths look like they were there to make the lambda infer a return type. I'll drop them, but I need to confirm the RunOnSta-style helper still infers the intended type from the method's declared return type. The `wc` temporary is used only once, so I'll inline it. Similar cleanups apply in sibling files: redundant `dynamic pres` aliases, oddly named locals like address2 and menuPath, and a nullable-tuple cast. Behaviour must stay identical, including the swallowed exceptions. Tests should confirm that IsReadOnly and IsActive are still reported correctly for read-only and active presentations.